If the user closes the Change Company screen with the window's close box, it does not behave the way Cancel does. The closed screen is left registered for reuse, and when it was opened at startup the application keeps running with no company chosen. Closing it should act exactly like Cancel.

Right now frmChangeCompany hands off to GUI.closeChangeCompany only from its own button handler. A user close through the window's close box bypasses that path. GUI.ChangeCompany then still points at a disposed form, and the startup case, where GUI.openChangeCompanyfrmMenu is false, is never ended. I'm handling MyBase.Closing and guarding it with ClosedByGUI, so a close the GUI starts itself is left alone. Otherwise I clear GUI.ChangeCompany and call CloseApp when the screen was not opened from the menu. I could route this through GUI.closeChangeCompany, but that probably closes the form again and sets ClosedByGUI, so I only repeat its Cancel effects. This follows the pattern frmOrderEntry and frmContactMaintenance use for their Closing handlers.

A test should open the screen through GUIProcessor and close the form directly. It should then check that GUI.ChangeCompany is Nothing, and that the application ends only in the startup case and not when the screen came from the menu.